Villagers (event, info and storyteller characters) that are visible from the start and standing still do not face their FaceChild guide on spawn. The turn towards the second walk point happens too early to use the real position. Standing characters should face their FaceChild from the first frame, as placed in the scene, so story scenes look right.

In Start, EventCharacter captures originalCharScale, subscribes to GameController and calls GameEventUpdated right away. Only later does it find FaceChild, detach it and set walkPointA and walkPointB. Showing a standing character turns it towards walkPointB, so that first show reads an unset walkPointB, probably the zero vector. The character ends up facing the wrong way until some later update. The cause is ordering. The simplest fix is to move the FaceChild lookup, the unparenting and both walk-point assignments above the subscription. characterBlender.LookAt can stay where it is, because faceGuide is now declared earlier and still in scope. Guarding inside the show code against an unset walkPointB would only hide the problem. A walking character is unaffected, since its walk is scheduled 0.1 s later.

InfoCharacter and StoryTellerCharacter have the same order and need the same move. Tests should spawn a standing villager of each kind with FaceChild offset along +x and assert that the mesh yaw is about 90 degrees right after spawning.